When a scheduled product reaches its sale time and the reserve job copies it into DS_SHANGPIN_EDIT, the detail text apparently does not come through intact if a detail value holds a single quote, such as "Farmer's choice". Shop owners write such text all the time. The copied DETAILS should keep every detail entry exactly as entered, apostrophes included, so the product still goes up correctly.

The existing test seeds two products. Product 31 has a sale time slightly in the past and one detail row ('产地', '山东'). Product 32 has a later sale time. After DS_ShangPinReserve runs, the test checks that 32 keeps FLAGSHANGJIA '2', that 31 appears in DS_SHANGPIN_EDIT as '苹果/1', and that its DETAILS JSON holds "KEY":"产地". None of the seeded text contains a quote. DS_ShangPinReserve probably builds the DETAILS JSON and places it straight into a SQL string literal. An apostrophe in a detail value would then end the literal early, and the insert fails or the text gets mangled. Rather than escaping quotes by hand at that spot, I want to bind the JSON as a value. To do that, the transaction helper needs to accept OracleParameter values and attach each one to the statement that names it with ":name". ExecuteNonQueryNum keeps its old form, which passes an empty parameter array, so other callers are unaffected.

For the test, I add a second detail row on product 31 with the key '说明' and the value "Farmer's choice". It is written with a doubled quote so that the seed statement itself stays valid. I then assert that the DETAILS copied to DS_SHANGPIN_EDIT contains the text with a single apostrophe, alongside the existing 产地 check. This pins down that the quote survives unchanged, is not doubled, and does not break the copy. The existing assertions confirm that the future-dated product is still left alone.